Two users can open the same cake cream type (CakeKhamehType) record, and the second user to save silently overwrites the first user's edits to the name or added price. The update should only succeed if the row has not changed since it was loaded. If it has changed, the caller should be told so the user can reload, rather than being misled into thinking the save worked. Also, a failed load should not hand back a half-filled object.

Right now the update statement matches only on CakeKhamehTypeId, so whatever the caller holds is written regardless of what happened in between. The object already carries MyTimeStamp, and the table probably has a myTimeStamp rowversion column, so I can do optimistic concurrency cheaply. I add "and myTimeStamp=@myTimeStamp" to the WHERE clause and pass MyCakeKhamehType.MyTimeStamp. I use this rather than comparing every column, because the rowversion changes on any write. If ExecuteNonQuery returns 0, the row was either changed or deleted since it was read. I report that by setting NetWorkCode to 1, which keeps the existing status-code style of this method. Callers still need a look to make sure they check for 1 and show a sensible message. The load path must also fill MyTimeStamp, otherwise every update will fail.

Separately, in the get method the catch block shows the error but still returns retCakeKhamehTypeDATA in whatever state it was in. I set it to null there so callers can tell that the load failed. Those callers probably need checking to confirm they handle null. A test should load a row, change it through a second path, and then update with the stale object. It should expect NetWorkCode 1 and the row left unchanged. An update with a fresh timestamp should still succeed.